Read timeouts do not work reliably once a response arrives in several chunks. After one read completes, a later read that stalls can hang forever instead of failing with "Read TimeOut". Every read should have its own working timeout, so stalled downloads end with a ReadTimeout error.

Today each read calls BeginRead and then, unless it completed synchronously, registers a timeout wait, which it stores in state.ReadWaitHandle. The wait callback fires either on timeout or, with timedOut false, when the read finishes. Either way it unregisters whatever state.ReadWaitHandle holds at that moment. When a read completes, AsyncRead probably starts the next read at once. That next read stores a fresh registration in the same field. If the old callback runs after that, it unregisters the new read's timeout. The following read then has no timeout, and a stall hangs.

To fix this, I give ownership of the previous registration to the code that starts the next read. Before calling BeginRead, I unregister any existing handle and clear the field. The callback then unregisters only when timedOut is true, because in that case the field still belongs to the read that stalled. Calling Unregister on a registration that has already fired should be harmless. I could instead capture the handle inside the callback, but the handle is assigned only after registration returns, so that capture would race as well. A test should stream a few chunks quickly, then stall, and check that it ends with RequestError.ErrorType.ReadTimeout.